Two bugs in the smart filter editor. A filter that uses the current user's name is saved with a date/time value type, even though the stored value is a plain name. Clearing or leaving the table lookup empty throws an exception. The name operand should be saved with the correct type, and an empty table selection should be handled without crashing.

When a filter is saved, the current-user case writes ObjectManager.Instance.CurrentUser.Name into ValueData but tags ValueType as OperandType.ValueDateTime. That type is wrong for a user name. Whatever reads the row back probably tries to treat the name as a date, so the type should be OperandType.Value, still formatted with "d" like before. The other branches of that switch still need a look for the same slip.

In the table lookup handler, GetSelectedDataRow() is cast to DataRowView and .Row is read at once, so an empty selection throws a null reference. I'll hold the cast result and only read FromTableID when it is not null. Otherwise tableID keeps its initial value, which the new comment says is 0. I'm not adding a fallback lookup. The code after it still runs with a zero id and needs checking. Tests should cover saving a current-user filter and checking ValueType, and clearing the lookup with no exception.